When native code calls back into isReadOnly through the director callback, the managed base implementation always runs. A derived class's override of isReadOnly is skipped. Native callers should see the managed subclass's behaviour, so overriding actually works.

The director callback SwigDirectorMethodisReadOnly converts the incoming pointer with Helpers.GetRXObject into an OdRxObject. It then calls base.isReadOnly, and its own doc comment says this is a non-virtual call. Because of that, when native code dispatches isReadOnly through the director, a C# subclass that overrides isReadOnly never runs. That defeats the purpose of a director callback, which is to route native virtual calls to the managed override. The fix is to drop the base qualifier so the call is virtual. The comment also needs rewriting so it no longer describes the old behaviour.

One risk is recursion. If the class's own isReadOnly, when not overridden, forwards to native, and native bounces back into the director, a virtual call could loop. That depends on how the generated isReadOnly chooses its native entry point and how the director decides which callbacks are connected. The hasDerivedMethod logic suggests this callback is only wired when a derived override exists, but I still need to check that. A test should subclass, override isReadOnly to return a distinctive value, and trigger the call from native. It should confirm the override's result comes back. It should also confirm that a class without an override still behaves as before and does not loop.